The market's pool of possible stock is built by two near-identical loops, one over food and one over medicines. I want a single pass over both with exactly the same result: white-level food and medicine only, each weighted by its level. This makes future edits touch one place.

Right now InitPossibleItem calls the base, then loops over AllFood and AllMedis separately. Each loop adds every white-level entry to allPossibleItems, weighted by StaticData.Weight of its level. Only the source collection differs, so I'll join the two value collections with Concat and run one loop typed as SupplyInfo. The explore reward picker in MilinWindow has the same doubled loop and gets the same treatment, so both places read alike.

I need to confirm that food and medicine entries both convert to SupplyInfo so that Concat and the typed loop compile. That probably holds, but it needs a check. Order stays food first, then medicines. Keys are the item objects, so combining the loops can't cause a duplicate key that wasn't possible before. A test should pin down that the pool holds exactly the white food and medicine entries with their weights, and no higher-level items.